The workspace host ignores every display callback: adding a display, setting the active or extended display, deleting, renaming and saving displays all do nothing, and renaming always fails. A new project therefore has no display at all, and nothing ever writes the project's .jvd display file. The build validates the active display, so a project created through the host cannot build cleanly. The host should keep each project's displays, give a new project its first display as the active one, and write the displays to the project's .jvd when asked to save. Renaming should succeed unless the new name is empty or already in use.

Right now NewDisplayAdded, SetActiveDisplay, SetExtendedDisplay, DeleteDisplay and SaveDisplays only call Record and return. SetDisplayName records the call, sets errorMessage to default and returns false. OnCreateNewObjectPool records and then calls CreateObjectPool, and the display name and service ID it receives are thrown away. So no project the host creates has a display, and no .jvd file is ever written next to the project. The build checks the active display in that file, which is why the build test's output should read "0 Error(s), 0 Warning(s)" once the host does its job.

I'll keep one XmlDocument per project in a dictionary keyed by the project Guid and load it lazily. On first use I look for the project path with its extension changed to ResFile.EXT_JVD. If that file exists I load it; otherwise I start a document whose root is JVS-ISO-Device-Manager. Holding the XML itself means SaveDisplays just writes the document out, with no translation layer. It also means that attributes and elements I don't model survive a load and save unchanged. A typed model of displays would be cleaner, but it would only be useful once it covers the whole file format, and I only need what the JVDisplay reader consumes.

Each display is a ResXML.ISO_DEVICE element with NAME, SERVICEID, ISACTIVE and ISEXTENDED attributes. The compiler also reads the soft key mask sizes, so when JVDisplayTemplates can resolve the service ID to a template, I load that template and import its ISO_DEVICE/Propertysheet with Name 'DefaultProperties'. If no template matches, or the template has no such sheet, the display is written with its attributes only. Active and extended status are exclusive across displays. A small MarkDisplay helper sets the flag to "1" on the display of the given name and "0" on every other one. NewDisplayAdded uses it according to JVDisplayType, and SetActiveDisplay and SetExtendedDisplay are just calls to it. OnCreateNewObjectPool then calls NewDisplayAdded with JVDisplayType.Active before creating the pool, so a new project's first display is its active one.

Edge cases. Deleting a name that doesn't exist should be a no-op, so I remove the element only if the lookup finds one. The lookup returns the first display with a matching NAME attribute, or null. Renaming fails with an error message when the old display isn't found, when the new name is empty, or when another display already has the new name. Renaming a display to its own name is allowed. If the active display is deleted, nothing is marked active in its place; whether the caller then sets a new active display is something I should still check. The path comes from _model.GetProjectPath. For a brand-new project I assume that path is already valid when OnCreateNewObjectPool runs; that is probably true but still needs a look. SaveDisplays only writes when it is called, so the calling sequence has to include a save before the build for the .jvd to exist on disk.

I need System.Linq for Cast and FirstOrDefault, System.Xml, and the JetViewSystem.Display namespace for the template lookup. The dictionary is never cleared when a project closes. That is fine for a test host, but it is worth remembering.

For tests, the existing build test should tighten its expected line to "0 Error(s), 0 Warning(s)", which relies on the .jvd naming an active display. Beyond that, I'd want coverage of a few behaviours. After a second display is marked active, exactly one display should carry ISACTIVE "1". Renaming onto an existing name should return false with a message, and renaming to the same name should return true. A save followed by a fresh load should keep every display's attributes and its DefaultProperties sheet.